When a backup of a world is put back, the history folder still holds snapshot copies from the abandoned timeline, named later than the current time. Pruning keeps the newest ones, so the old timeline's copies survive. Meanwhile the current timeline's real copies get deleted. Rewind and the kept-copy list then show the wrong history. Copies from the abandoned future should be cleared so the current timeline's history is kept.

Right now, after writing a snapshot, the code lists the "*.json.gz" files in HistoryDir and sorts them ordinally. The zero-padded names make that order chronological. It then deletes the first files.Length - SnapshotsKept entries. That assumes the newest names are always the present. After a restore, the abandoned timeline's files sort last. They take the kept slots and the current timeline's older copies are deleted first. With enough of them, say sixty, every current copy, including the one just written, is deleted.

I walk back from the end of the sorted array. I parse the name's stem before the first dot as a long and delete it while it exceeds time + 60. I stop at the first name that fails to parse or isn't more than a minute in the future. Then the existing oldest-first pruning runs on the remaining count. The one-minute slack keeps a copy written moments apart from counting as foreign. The sibling save path has the same pruning and needs the same guard. A test should seed sixty future-named copies, skip and rewind, and check the current day's copy survives.